Comments in MainWindowViewModel still carry internal tracker references such as "RALBENOR-#251", "RALBENOR-#252" and "lockstep". To a reader without that context they are noise, and they go stale once the tickets close. Strip these references from the comments and keep the explanation of what each piece of code does. This is part of a wider cleanup of stale ticket and milestone tags across the codebase.

Several comments in this view model lean on ticket shorthand. The shutdown note after the constructor ends with "See RALBENOR-#251 + RALBENOR-#252", pointing readers elsewhere. The comments in FindSelectedMidiMapping_Executed, RemoveMidiMappings and RemoveAudioMappings each begin with "RALBENOR-#252 lockstep:". The text that carries meaning is the part after the tag: these paths go through AutomationListService, the MIDI mapping removal as the single mutation path, and the audio removal takes entries out of the route and Selected.AudioMacros in one move. That text is what a maintainer needs. The tag only records where the work came from.

I will drop the tags and the "See …" pointer, capitalise the remaining sentences, and leave them otherwise as they are. I won't rewrite the comments more broadly, because the "single mutation path" rationale is still true and worth keeping. No code changes: the null checks on AutomationListService and the command logic stay exactly as they are. Since only comments change, behaviour stays the same, and no test needs adding or updating.